The purchase list screen keeps the remaining time of an active boost in a field named Time1. The name says nothing about what the value holds. The same field is used for the power, tap and auto boosts: each computes how long until its boost ends and then formats that value for the countdown text. Anyone reading or extending this code has to trace the assignments to learn that Time1 is the remaining boost time. The field should have a name that states this meaning, so the countdown logic is readable, and the displayed countdown must not change.

Today PurchaseListScript holds a private System.TimeSpan called Time1. In the branches for each active boost (power, tap and auto), the script sets it to the matching Purchaser*Time from PDataMSc.GameData minus System.DateTime.Now. It then builds the countdown string from it, using the whole number of TotalHours followed by Minutes and Seconds padded to two digits. The value is always "time remaining until the boost ends". The label on screen is already called ZanTimeText, but the field behind it has a generic numbered name that hides this.

I'll rename the field to ZanTime so it matches ZanTimeText and the "remaining time" meaning used elsewhere in this script. I considered a few other approaches. I could use a local variable in each branch, or fold the formatting into a helper. Both would change more structure than I want for a clarity fix. Because the field is private, a rename is the smallest change that conveys the meaning. Keeping it a field also keeps the current lifetime exactly as it is.

The rename has to cover every place the field is used: the declaration, the three assignments, and the three SetText calls. The format expression must stay character-for-character identical apart from the field name so the behaviour is unchanged. The comment about TotalHours, which shows e.g. 26:05:09 instead of wrapping at 24, still applies. The BuyBtnLockFlg handling and the button visibility toggles are not touched. Since the field is private, nothing outside the class should refer to it. I'll still search the project for any other use of Time1 on this type, such as reflection or serialized references, before finishing. Any other field named Time1 that belongs to a different class is unrelated.

There is no new logic to test. A regression check only needs to confirm that all three boost countdowns render the same as before. That includes a boost with more than 24 hours left showing hours past 24, and minutes and seconds staying zero-padded. A clean compile already confirms that no reference to the old name is left behind.